The comments in SelectionRenderer point to section numbers in outside design documents, such as "白板元素文档§8.7", "§6.5.5", "实施规范 §8.4", "功能设计 §4.1.4" and "收尾计划 §6.4". Someone reading the code has no way to follow these references, and the references go stale whenever the documents are renumbered or retired. The comments should describe the behaviour in their own words without any document or section citations. The colours, rules and meaning they state should stay exactly as they are. No code behaviour should change.

SelectionRenderer carries several comments that explain visual and hit-testing rules by pointing at external documents. The class header cites the whiteboard element document §8.7. The group container border colour and RenderGroupContainer cite §6.5.5. The root-element rotation note in the bounds rendering path, the rotate-handle condition guarded by `!locked && !noRotate`, the `nonRotatable` early return in the handle hit test, and the table/video-button rotate-handle exclusion all cite the implementation spec §8.4, and one of them also cites the functional design §4.1.4. HitTestClosedSmoothSegment's summary cites the wrap-up plan §6.4. Every one of these comments already says what the code does in plain language, so the citations add nothing a maintainer can act on.

The problem is that these section numbers belong to documents that live outside the codebase. Anyone who doesn't have those documents, or has a later revision of them, gets a reference that points nowhere or to the wrong thing. Fixing the references would just move the coupling somewhere else. The durable fix is to make each comment self-contained by removing the citation and keeping the descriptive text.

I considered rewriting the comments in more detail, but the existing descriptions already carry the facts that matter: the #4A90D9 dashed border with no rotation handle or connection points, the rule that root elements (video/PDF) may not rotate, the fact that clicks outside the four corners do nothing for root elements, and the rule that tables and buttons get no rotate handle. So I'll only strip the parenthetical or trailing section references and the dashes that introduce them, and leave the rest of each sentence intact. In the "根元素（视频/PDF）不允许旋转——重用同一规则隐藏旋转相关视觉" line, the em dash is part of the sentence itself and must stay. Only the trailing parenthetical citation goes.

I have to be careful not to touch any executable code. The `if (nonRotatable) return SelectionHandle.None;` check, the `!isTable && !isVideoButton` guard, the `RotateHandleColor` and `GroupContainerBorderColor` defaults, and the handle drawing calls should all stay byte-for-byte the same apart from the comment text. XML doc summaries also feed IntelliSense, so those two summaries should still read as complete sentences once the citations are gone. Other files in the project probably have similar citations, but this change covers only this renderer. Whether to clean up the rest can be decided separately.

Since this is comment-only, no behaviour test is required. What should be verified is that the project still builds, that the XML doc comments stay well-formed so no documentation warnings appear, and that existing selection rendering and hit-test tests pass unchanged. A quick grep for "§" in this file afterwards should come back empty.